Several identifiers across the app carry spelling mistakes or unclear names: the marketplace link constant is spelled "MARKWTPLACE", the favorites view model has "DeteleFavorite", a shake handler uses "daysToSubstract", and a version-parsing variable is called "asl". Clean these up so the code reads correctly and is easier to search and maintain.

The constants class in SoldaVan.WordOfTheDay.Common exposes the store URL as WOTD_MARKWTPLACE_LINK, which is a typo that makes it hard to find by searching for "marketplace". I am renaming it to WOTD_MARKETPLACE_LINK and leaving its value unchanged. Because this is a public const, every reference has to change with it, probably in the share or rate code. I still need to look for all usages so the build does not break, and also check for any string-based or XAML references, which the compiler will not catch.

In the same pass I am fixing DeteleFavorite to DeleteFavorite on the favorites view model, along with its single caller in the page's context-menu handler. I am also renaming daysToSubstract to daysToSubtract, and asl to versionAndCulture, which better describes what the split of the assembly FullName gives. No behavior changes. A successful build, plus a quick check that favorite deletion and the random-day shake still work, is enough.